The life-count style picked in the editor is saved as a combo-box index (0 or 1), but the game preview reads that setting as a FontStyle value. As a result the game shows the wrong style. The saved value should be the real FontStyle, and reopening the settings should still select the right entry.

Right now LifeFontStyleCmb_SelectedIndexChanged writes the raw SelectedIndex into ps.LifeFontStyle. The defaults set it to 0. InterfaceSetting puts the number straight back into the combo. DrawLifeCount maps 1 to Bold|Italic and anything else to Bold. So the stored value only makes sense in the editor. The game side, which probably casts the stored value to FontStyle, reads 0 as Regular. I could make the game side translate the index instead. But the stored value should mean the same thing everywhere, so I'll store the FontStyle itself.

Storing it means several places change together. The combo handler maps index 1 to Bold Or Italic and every other index to Bold. The defaults use FontStyle.Bold. InterfaceSetting maps Bold|Italic back to index 1 and any other value to 0, so an old or odd value falls back to bold. DrawLifeCount simply casts the stored value. The test should pin two things. Picking index 1 must store CShort(Bold Or Italic). Calling InterfaceSetting afterwards must still select index 1.